Today the player comparison screen can't be reached from a player's profile. A user browsing profiles should be able to pick one player, then a second, and see the two side by side. Without this, comparing two squad or transfer candidates means leaving the profiles entirely.

PlayerCompareScreen already lays out two players side by side and marks the better value on each line, but nothing in the profile modal leads to it. The profile shows one player at a time, so the compare flow has to span two separate modal openings. I'll keep the first choice in a static field on PlayerCompareScreen, with 0 meaning nothing chosen yet. The first call stores the ID and shows a toast asking for a second player, using the "compare-choose-second" text with the player's name filled in. The second call builds the two-ID list, resets the field to 0, and changes to SCREEN_ID_PLAYER_COMPARE with that list.

If the same player is picked twice, I re-arm the choice and show the toast again rather than comparing a player with himself. ModalController needs a CompareBtn that closes the modal before calling the new method. It only appears on the full profile, not on the card view. Tests should cover three cases: the first pick leaves the screen unchanged, a distinct second pick opens the comparison in pick order, and the field is cleared afterwards.